The employee status and employee transfer parts of the SAPbobsCOM interop layer are incomplete. Some service methods already return types such as SAPbobsCOM.EmployeeStatusParamsCollection and SAPbobsCOM.EmployeeTransfersParams, but those names are not declared alongside the interfaces they wrap. Code written against the usual SAP Business One pattern, which uses the plain names (EmployeeStatus, EmployeeTransfer, EmployeeStatusService and the rest), therefore does not resolve. Every I-prefixed interface in this area needs a matching plain-named type that is COM-bound to its class. Existing consumer code and the method signatures already in place should then compile and work unchanged.

This file declares the COM interfaces for employee status and employee transfers. Those are IEmployeeStatus, IEmployeeStatusParams, IEmployeeStatusParamsCollection, IEmployeeStatusService, IEmployeeTransfer, IEmployeeTransferDetail, IEmployeeTransferDetails, IEmployeeTransferParams, IEmployeeTransfersParams and IEmployeeTransfersService. Each carries dispatch IDs and marshalling attributes. Some signatures already point at the non-prefixed names: IEmployeeStatusService.GetList returns SAPbobsCOM.EmployeeStatusParamsCollection, and IEmployeeTransfersService.GetEmployeeTransferList returns SAPbobsCOM.EmployeeTransfersParams. Nothing in this file declares those names. The references either fail to resolve or rely on declarations that are missing, and user code that writes the usual coclass-style names cannot find them.

The cause is that the interop pairing is only half done. In a COM interop assembly, each interface normally has a companion: an interface with the plain name that derives from the I-prefixed one, shares its GUID, and carries a CoClassAttribute naming the concrete class. That companion lets C# callers write a bare type name, lets "new" on an interface type create the coclass, and lets return types use the friendly name. The files changing alongside this one fill the same gap for ResourceFixedAsset, ResourceGroup, ServiceCallType, the Campaign types and others. In that file, for example, ResourceFixedAssets reuses the GUID 43893BBC-29EC-4463-8F2E-6A8DA7C8DF1F of IResourceFixedAssets. So the work here is to apply that same pattern to the employee types.

One alternative is to rewrite the existing return types to the I-prefixed interfaces and add nothing. I am rejecting it. It changes public signatures, it breaks callers that already use the plain names, and it moves this file away from the convention the rest of the namespace follows. Adding the companions is purely additive: the existing interfaces and their members stay as they are.

For each of the ten interfaces I will declare an empty public interface with the plain name that derives from the I-prefixed one. Each gets ComImport, a GuidAttribute and a CoClassAttribute pointing at the matching class: EmployeeStatusClass, EmployeeStatusParamsCollectionClass, EmployeeTransfersServiceClass, and so on. Each goes directly after its source interface so the pairing is easy to read. The GUID must be identical to the source interface's IID, or casts and QueryInterface fail at runtime even though everything compiles. I have to copy each GUID carefully from the interface above it and check it against that interface. The naming has traps: EmployeeTransferParams and EmployeeTransfersParams are separate types with separate GUIDs, and so are EmployeeTransferDetail and EmployeeTransferDetails. Each one must map to its own class.

I still need to confirm that every class named in a CoClassAttribute actually exists in the project with the right GUID and ClassInterface setup. Otherwise the typeof references will not compile, or activation will target the wrong CLSID. I also need to check that none of these plain names is already declared in another file, which would cause a duplicate-type error.

A test should check that the project builds with these signatures intact. For each new type, it should check that typeof(X).GUID equals typeof(IX).GUID, that the CoClassAttribute resolves to the intended class, and that X is assignable to IX. With a licensed company connection available, a smoke test could call GetList on the status service and GetEmployeeTransferList on the transfers service. It would confirm that the returned objects cast cleanly to the plain-named types.